The favorite manga screen has no dedicated layout for a single entry in its list, and code cannot yet refer to one. Each favorite should render from its own item layout, including a slot control, so the list looks right.

Within the TorraVex.Droid namespace, this class holds integer constants for every resource the code can reference. Today there is a layout constant for the whole favorite_manga_view, but none for a single favorite entry. There is also no id for the slot view the item needs. Until those constants exist, calls like Resource.Layout.favorite_manga_item or Resource.Id.unlock_slot will not compile. So I add one constant to the layout group and one to the id group, placed alphabetically beside their neighbours.

The values need care. They do not follow the neighbouring numbers: 2131493492 sits between 2131493470 and 2131493471, and 2130903250 sits after 2130903233. That is fine as long as neither value is already used by another entry of the same kind, which I still need to check. The matching layout XML and the adapter that inflates it probably also need adding or a look. A test should inflate the item layout and find the slot view by its id.